In the receipt of titles screen, the accounting classification fields for discount, fine, interest, other additions and exchange variation keep the account's reduced code as text. The reduced code of an accounting account is a number, so the screen should treat it as one. The text handling forces trimming and blank checks, and it only stays in step with the account data through string comparison. Each of the five fields should hold a numeric code. Entering the code of an analytic account should still fill in its account and name. Having no code should still mean no account.

Today each of the five `CodigoDaContaDe…` properties is a string that passes straight through to the matching `Classificacao`. Each setter then calls `notifyClassificacoes()`. Inside `Classificacao`, the private `conta` lookup returns null when `CodigoDaConta` is null or whitespace. Otherwise it searches `Cache.ContaContabilCache.Contas` for an analytic account whose `CodigoReduzido` equals the trimmed code. The `CodigoDaConta` setter writes the value into the wrapped `RecebimentoDeTitulosDTO.ClassificacaoContabil` and sets `IdContaContabil` to `conta?.Id`. The `NomeDaContaDe…` properties read `NomeDaConta`, which probably comes from that same lookup.

The reduced code is numeric by nature. The wrapped classification's `CodigoDaConta` and the cached account's `CodigoReduzido` are probably being moved to `int` alongside this. If so, the string getter and setter no longer line up with the DTO, and the string comparison against `CodigoReduzido` stops making sense.

I could keep strings in the view model and parse on the way in and out. That would add a layer of conversion and failure handling in two places, only to end up with an int anyway. It is simpler to make `Classificacao.CodigoDaConta` and the five wrapper properties `int` as well. Then the lookup becomes a direct equality on `CodigoReduzido`, with `IsAnalitica` still required.

The "no account" case moves from a blank string to zero. The lookup must return null for 0 so that `IdContaContabil` is cleared, as it was for an empty string. A code that matches no account, or only a synthetic one, still yields a null id. Leading zeros that users might type are meaningless now, which is fine for a number. The binding side still needs a look: a text box bound to an int property won't push empty or non-numeric text, so clearing a field may not reset it to 0 the way clearing the string did.

Beyond this file, the views bound to these properties have to be checked. The same goes for any code that reads the DTO's `CodigoDaConta` or the cache's `CodigoReduzido` as a string. Tests should pin down four things. Setting the code of an analytic account in the cache fills `IdContaContabil` and the name. Setting 0 clears both. Setting the code of a non-analytic account leaves the id null. Each `CodigoDaContaDe…` setter still raises the classification notifications.